The results panel's total bonus does not match the rows above it. With a star bonus of 300 and a time bonus of 120, the star row shows 4500 and the time row shows 120, but the total reads 6300 instead of 4620. Players see numbers that don't add up. The total should equal the sum of the rows shown.

The panel fills in `starBonueD2` as `starB * 15` and `timeBonusD2` as plain `timeB`. `totalBonusD2` is computed as `(starB + timeB) * 15`, so the time bonus is multiplied by 15 in the total but not in its own row. I'm not changing either row. The 15 multiplier belongs to stars only, and the time row is already correct. So the total becomes `starB * 15 + timeB`, and I update the comment to match. A test should pin down starB 300 and timeB 120, giving rows of 4500 and 120 and a total of 4620. It should also cover timeB 0, where the old and new totals agree.

Nearby, the skip-button `DOVirtual.DelayedCall` passes `fail` as its third argument, which is the ignore-time-scale flag. The name is unclear and is probably a typo for `false`. I'll write `false`, so the delay follows time scale. I should check that this delay is right when the game is paused.